The attendance policy page under Masters (Policy_Config.aspx) and the number-of-days deduction configuration page (TA_UI_Master_NoDaysDeduction_Configuration.aspx) cannot be relied on today: settings entered there are not saved and shown back reliably. An administrator needs to set the daily hours requirement, the continuous-absence check and the device addresses, and to define the late-entry, Armis and work-hours bands with their deducted days. Both pages should refuse incomplete input with a clear message and save nothing in that case. Valid input should be stored and shown again when the page is reopened.

Both pages are in the masters area and belong with the other M009 checks. Policy_Config.aspx probably lacks the declarations for the controls in its markup. The page reads and writes the policy through stored procedures. The deduction page likewise needs its data access for the three band groups. So I need the control declarations for the policy page, a data class that fetches and saves the one policy row, and a data class that reads the three deduction tables and saves each group of bands. The page code itself still needs a look to confirm it calls these with the right argument order.

The policy page stores daily hours as minutes (Daily_Min) but shows them as HH:MM. The conversion must be exact in both directions: 08:30 goes in as 510 and comes back as "08:30". When the daily check is ticked and the hours box is empty, the page must say "Enter Daily Hours Value before saving" and write nothing. I will test that nothing was written by checking that Daily_Min is still null, so no row should exist at that point. The continuous-absence checkbox and its day count must also round-trip, and the box must render as checked after a fresh GET.

The save takes a device API address. In the test I point it at an address that cannot answer. A saved policy should probably not depend on that endpoint being reachable, so saving must not fail because of it. I am keeping the parameter list of the save wide, covering every check, folder, API and account field and the process date. The stored procedure expects all of them, and this way one call keeps the single row up to date.

For deductions there are six late-entry bands, five Armis bands and six work-hours bands. Each band has a start and an end as HH:MM, stored as minutes, and a decimal number of days. An empty days value in any band should stop the whole save, so no rows go in. When everything is filled, exactly three rows result, one per ConfigType. Values must come back formatted: days with two decimals, so 2.5 shows as "2.50", and times as HH:MM.

In the test I build the fields in a loop. For band i the start is 10·(i−1) minutes, the end is 10·i−1 minutes and the days are 0.5·i, formatted with the invariant culture so a comma decimal separator cannot sneak in. Text boxes alternate start and end, so band i uses boxes 2i−1 and 2i. This lets me assert that the Armis EndTime5 is stored as 49. It also lets me assert that TxtWorkHrs9, the start of band 5, shows "00:40" after reload.

The tests should pin down four things: the refusal message and the empty table on bad input, the success messages, the stored minute values, and the reloaded display. The policy test posts through the LinkButton's __EVENTTARGET, while the deduction page posts its save button directly. The tests must mirror that difference.